Structural list definitions do not survive a write and read cycle. Saved text has a stray closing brace at the end of the element list. When parsing, any text right before a quoted name is lost. When compressing sorted indices, a first value of zero is mishandled. Lists should serialize and parse back unchanged.

ToString writes a "}" after mElementList. No opening brace is written to match it, so the output has a stray character that a reader would probably trip over. The tokenizer has a similar problem. When it meets a quote, it resets str to "\"" without first pushing whatever token it was building, so a token written right up against a quote disappears. The right fix is to flush str into alList when it isn't empty, the same way the other delimiter branches probably do already. Skipping the flush and relying on whitespace around quotes would still break on tightly formatted input.

In the range-compression loop, the first-element branch checks iPrev == 0. iPrev starts at zero, so a sorted list that begins with 0 keeps taking that branch. The fix is to test i == 0. Tests should round-trip a list containing index 0 and a name with text directly before the quote, and should check that no "}" appears in the output.